Several shell tests undo their own side effects by hand: they click menu items back, retype text boxes, and reset globals afterwards. Each test has to know everything it touched, and the cleanup is already incomplete. For example, one test sets a configuration value it never resets. Anything left behind leaks into whichever test runs next. I want every shell test to start from the same known baseline no matter what ran before or how it failed, so each test body only contains its steps and assertions.

Today four tests in ShellTests wrap their bodies in Try/Finally to restore shared state. ModuleMenuSwitchesTheModelAndKeepsTheConfiguration clicks HMC9000AMenuItem and selects the first tree node. NewMio14IsTheModelALanguageSwitchRebuilds switches back to 中文 and clicks HMC9000AMenuItem1. BaudMenuAndAddressBoxSetTheSerialLink clicks ToolStripMenuItem3, sets ToolStripTextBox3 to "1" and puts InitValue(2) back to "USB". WriteConfigStartsOnlyAfterTheWarningIsConfirmed saves WorkNum in a local, then clears ComCmd.WConfig, restores WorkNum and disables ToolStripButton8.

This approach is fragile because all of it is global state: ControlType, InitValue, IndataConfig_SYDETIX, COM, ModAddr, WorkNum, ComCmd, plus the Main form's menus, tree and language. Each test has to list exactly what it changed, and the lists drift. The module test sets IndataConfig_SYDETIX(100) to 4321 and never resets it. The WriteConfig test leaves OnDialog pointing at a handler that clicks through FrmWarning. Worse, restoring after the fact only helps if every earlier test did it correctly. One missed line, or an exception inside a Finally, and later tests start from an unknown state. The resulting failure then shows up far from its cause.

So I want the reset done once, before every test, in the shared test setup rather than per test. That setup probably already exists or is being added next to these tests, and it still needs a look. A reset that runs before each test gives a baseline even when the previous test never finished. It also removes the need for each test to know its own footprint. With that in place, the Finally blocks are redundant, and I'd rather delete them than keep two mechanisms that can disagree. The tests become straight sequences of actions and asserts.

The baseline has to cover everything these tests change:
- HMC9000A as the model and its factory table
- Chinese as the language
- the tree selection back on the root
- baud back to the ToolStripMenuItem3 setting
- address 1 and InitValue(2) as "USB"
- ComCmd.WConfig false and WorkNum at its normal value
- ToolStripButton8 disabled
- OnDialog cleared
- IndataConfig_SYDETIX back to its defaults

I need to confirm the shared reset really does all of this, especially the checked states of the model and baud menu items. BaudMenuAndAddressBoxSetTheSerialLink asserts that ToolStripMenuItem3 is unchecked after the click, so a stale check would hide a bug. WriteConfig relies on WConfig starting false so that its first assert means something. It also must not start with WorkNum already at 5, or the final assert proves nothing. NewMio14 clicks HMC9000AMenuItem itself before starting, and that now becomes harmless rather than necessary.

I also need to check how the test runner schedules these. Tests in one class run one after another, but other classes touching the same globals or the same Main form could run in parallel. If so, they need to share a collection so the per-test reset isn't undone mid-test by another class.

The tests themselves pin the behaviour down. Each should pass alone, in any order, and right after a test that failed midway. A useful extra check is running the suite in a shuffled or reversed order. Another is a test that deliberately leaves, say, IndataConfig_SYDETIX(100) changed, followed by one that asserts it is back to its default.